The PDF library leaves temporary files behind and holds resources longer than it should. Each time a page image with signatures is rendered, and each time a stored document or template is read back from the database, a temp file stays on disk. Over time the temp folder fills up. Images, streams and mail messages are also left for the garbage collector instead of being released. Separately, when sending the signed document fails, the log entry records "OK" as its status, so failures look like successes. Please clean these up and log the real error.

There are two ways the library now leaves files behind. In the page-update path, a rendered image is loaded from the path `s` with Image.FromFile. Its bytes and size are copied into `ImagenConFirmas`, `ImagenConFirmasHeight` and `ImagenConFirmasWidth`, and then the method saves and returns. Nothing removes the file at `s`. The two FILESTREAM readers take a temp name from Path.GetTempFileName. That call creates an empty file on disk as a side effect, so a file exists before any data is written. I still need to check how `pathName` and `name` are used further down, but probably nothing removes that file. Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) only builds a name, so nothing appears on disk unless the code actually writes there.

For the page image, I can't just delete the file. Image.FromFile keeps the file locked until the Image is disposed. So `img1` has to be disposed after its bytes, height and width are read, and only then can File.Delete(s) run. The order matters. Disposing too early would break the width and height reads, and deleting first would fail on the lock.

The other leaks are smaller but follow the same pattern. Both "FirmarAqui" stamp images are loaded with Image.FromFile and copied into a MemoryStream. The Image can be disposed right after the Save, because only the stream is used after that. The same holds for the other `fImage`. `msImg` can be disposed just before the final `return true`. In the mail-sending path, the MailMessage `m` is replaced with a new one in two places without the old one being released. I'll dispose it before each reassignment. I'm not wrapping these in using blocks. The objects are reassigned in the middle of long methods, and there is already a finally block, so calling Dispose where each lifetime ends is the least disruptive choice. I need to check that the finally block doesn't dispose `m` again in a way that would break. A second Dispose call should be harmless, though.

The logging problem is simple. In the catch for sending the signed document, GrabaLog is given "OK" as its last argument, even though the code is about to throw. Passing ex.Message there makes the log show the failure. The error string that already goes in as the message argument stays the same.

Tests should check that no temp files are left. The fixture can take a snapshot of the tmp*.tmp files in the temp folder, which are the names GetTempFileName produces. The tests then run an operation and assert that no new file of that kind appears. In PagesTests that wraps a page color check, and in StoreTests it wraps getPDFDocument. The existing assertions on returned bytes and colors confirm that behavior is unchanged. One limit to be clear about: this pattern only catches names made by GetTempFileName. It would not catch files left under random names.